When a player's animal hits something during a race for the first time, the game records that the collision text has been seen but keeps running. It should pause the race on the info panel so the player can read the text. This should happen only on the first encounter per animal, so later runs stay uninterrupted.

In CollisionTexts, the branch on index picks the seen-list for the player's animal. Index 0 uses collisionTextsRabbit, 1 uses collisionTextsFox, and anything else uses collisionTextsWolf. Each branch checks the entry at aux. If it is false, it sets it to true and does nothing more. So the first-seen moment is already detected correctly, but nothing makes the player stop and read. The natural place to trigger the pause is inside each of those three first-time blocks. I will call timer.InfoTextPanelOnCollision() there rather than after the branch, because after the branch it would also fire on texts already marked true. I'll update the comment to say so.

A test should start a race with the texts unseen and hit a carrot. It should check that the CollisionText is shown and that Time.timeScale drops to 0 for a while and then returns to 1. A run where all texts are already seen should not pause. I still need to look at what InfoTextPanelOnCollision does with the time scale.